Three queries in this business class (the paged vaccination-facility list, the paged booking search and the booking lookup by LICH_DAT_TIEM_ID) pass a bare `true` as the third argument to the shared `Query` helper. After the related changes to that helper and its callers, this bare `true` is unclear or no longer builds. The code needs to build again, and these queries must still load their results fully into memory as they do today.

Each of the three methods calls `Query<T>(sql, dp, true)` and expects that `true` to mean "buffered". `CO_SO_DAT_TIEM` rows are read into a list for one page, and `LICH_DAT_TIEM` rows are read for the Rn-bounded search page and for the lookup filtered by `P_DAT_TIEM_ID`. Other callers of the helper already pass arguments by name, such as `commandType: CommandType.Text`. That suggests the helper's optional parameters are not meant to be filled by position. Probably a reorder or an overload now makes a positional bool ambiguous, or binds it to the wrong parameter. I still need to check the helper's current signature to confirm this.

I will name the argument, `buffered: true`, and not drop it. If I dropped it, the code would rely on whatever the default is, and I am not sure the default is buffered. The lookup method checks `data != null` and then groups the rows and takes only the first group, so it depends on getting a fully loaded sequence. Naming the argument keeps the current behaviour explicit, and later signature changes cannot quietly rebind it. Any other calls in the project that pass a positional bool to `Query` probably need the same fix, so I should search for them. A test should confirm three things: the facility page still returns the rows between pFromRn and pToRn, the booking search still returns DataList only when the count is above zero, and the lookup by id returns that booking's group.